When the login portal is switched on in the CoreAdmin daemon's settings, as the administration client does it, a core that lists the portal in its own configuration cannot host it or hand logins on to the CoreAdmin. The core has no way to reach the CoreAdmin's login reactor or its web service anchor over the login remote service. Web-service users should be able to log in over REST/JSON at the core's portal URL just as they do at the CoreAdmin's. A wrong password must still be denied.

LoginRemoteService is the MarshalByRefObject that cores already reach for login work through ILoginManager and ICoreLoginManager. The core-side proxy (CoreModuleLWSProxy) connects the login web service to a reactor provider and needs a reactor plus an anchor that says which web services to host and validates transport credentials. Today nothing on the CoreAdmin side exposes these over remoting. So the proxy has nothing to forward calls to.

I could publish a separate remote object for the reactor and the anchor. But the core already holds a reference to this service, so the simplest way is to have LoginRemoteService also implement ILoginWebServiceReactorProvider and IWebServiceAnchor. LoginWSReactor returns LoginWebService.Reactor. GetWSIsToHost and ValidateUserNamePasswordWebServiceTransport delegate to the runtime environment's anchor, which I get by casting RunTimeEnvironment to IWebServiceAnchorProvider. That cast probably holds for the CoreAdmin environment, but it still needs a check. If LoginWebService.Reactor is null because the portal is off, the core receives null, and the proxy has to handle that.

Everything that crosses the remoting boundary must be serializable or marshal-by-ref. So the WS result types (WSVersion, WSLoginResult, WSApplicationInfos, WSAppServiceInfo) need [Serializable]. On the core side, Start has to call HandleConfigChanged after connecting so that the URLs from GetWSIsToHost actually open. The REST endpoints should accept wrapped JSON bodies, so the web host uses a wrapping WebHttpBehavior. The test should turn on the portal through the CoreAdmin configuration service and put Administrator in "WebService-Benutzer". It should then call PerformLoginBasic over REST at both the CoreAdmin and the core URL, expecting success with the right password and denial with a wrong one.